Posting a form with Browser.Post is slower than it needs to be. The page's input fields get re-read once for the initial form and again for every name/value pair passed in. Posts with several pairs should read the inputs once and still build the same form data.

Today Post calls Inputs() to seed the form dictionary with every non-image, non-submit, non-button field. Then, inside the loop over pairs, it calls Inputs() again for each pair to find a key ending in "$" plus the given name. Inputs() probably walks the current document each time, so a post with many pairs repeats that work. It could also be a lazy sequence that is enumerated more than once. I'll materialize Inputs() once with ToList into a local and use it both for the initial filter and for the key lookup. That is simpler than caching inputs on the Browser, which would risk going stale after navigation.

The lookup should behave the same as before. Lookups still consider every input, including submit and image buttons, because the filter applies only to the seeding loop and not to the list. Nothing else in this method needs changing. A test should post with an image-button pair (value Nothing) and a regular pair, and check that the resolved full names and the ".x" and ".y" entries are unchanged.